When polling a printer's SNMP roots, one root that fails makes every later root get a much shorter timeout, often a single try. A slow or missing root should not cut short the queries for the others. Each root should get its full set of tries.

Today `timeout` starts at 100 and is declared once, before the loop over `SimpleStatus.basicRootOIDs`. The existing comment says so: if one root fails at 100 and at 10, the value drops to 1, and every later root gets only a single try at 1 or 0. A reduced timeout therefore carries over, so one unresponsive OID can make the rest of the status read fail, or come back nearly empty, for no reason of their own. The fix is to declare `timeout = 100` inside the foreach, next to `success`. Each root then starts its own retry sequence fresh. The retry loop's body and `retVal` stay as they are.

The cost is that a printer that is down for every root now takes the full timeout sequence per root, not a collapsed one. With a failure in the worker now clearing the busy flags, I expect that is acceptable. A test should pin down that a root following a failing one still gets its first try at 100.